The shared declarations file in SydeMex.WinForms.Desktop still carries several types that nothing appears to use any more: DbCreationMode, IStreamedDict, ITIndexTree and the InitDataSetHandler delegate. They make readers think these contracts are still live and are a burden to maintain. I want them gone so that only declarations in real use remain, with the project still building and behaving the same.

This file declares shared enums, interfaces and delegates for the desktop namespace. Among them are DbCreationMode (UserCreated, TryGetFromProperties), IStreamedDict with SaveToStream and ReadFrom over binary writers and readers, ITIndexTree (Active, Reset, Flush, Insert taking a string key and a uint, LocateKey, LocateKey1, Read) and the public InitDataSetHandler delegate. As far as I can tell they are leftovers that no longer have implementers or callers. Before deleting each one I still need to search the whole solution for references, including partial classes, designer files and event declarations that use InitDataSetHandler, since that delegate is public and something outside this assembly could depend on it. I will also check whether InitDataSetHandlerArgs and TBookmark are still needed elsewhere, or whether they die along with these types.

I am deleting the types rather than marking them obsolete, because they are internal (the delegate aside) and nothing needs a deprecation period. Other files change alongside this one, probably to drop stale implementations or usages. The enum's region and the interfaces' doc comment become empty or orphaned; I will tidy them if it is easy. The test here is that the solution builds cleanly and the existing tests pass unchanged.